Make sure the MakeVSNetAction step's handling of devenv's build summary is covered by a test. When output parsing is on, a devenv summary reporting a failed project should fail the step. Without parsing, it should keep passing as it does now. This keeps that behaviour from silently regressing.

The existing tests exercise MakeVSNetAction with a fake compiler built by the Compiler helper, which writes a script under a given name that runs whatever command I hand it. Run.Step returns the step's exit result and the log. What nothing pins down yet is how the summary line devenv prints at the end of a build is treated. That line follows the "========== Build: N succeeded, M failed, K skipped ==========" form. I want a stub devenv.com that exits normally but reports "0 succeeded, 1 failed". I expect the step to fail only when ParseOutput=1 is passed.

I'll run the same solution, config "Debug.*" and stub twice. The first run has ParseOutput=1 and should return 1. The second omits the option and should return 0, so the test checks both sides of the switch rather than only the failure path. Using the exact summary wording matters, because a looser message might not match whatever pattern the step parses. If the step doesn't already behave this way, the parsing code will need a look, but I'm only adding the test here.